The recorder's `GetFps()` method returns the seconds between frames (1 / framesPerSecond), not a frame rate. Its name misleads every caller: the GIF playback even needs a comment to explain it. The method should be renamed for what it returns, and callers updated to match.

Right now `GetFps()` returns `1.0f / framesPerSecond`, so it gives a delay in seconds. The recording loop compares `frameTimer` against it and subtracts it. The GIF encoder passes it to `TimeSpan.FromSeconds` as the per-frame delay. All of that is correct, but the name says frames per second, and anyone reading `frameTimer >= GetFps()` would think the comparison is wrong. `ShareGifPlayback` copies the value into a field also called `fps`, with a comment apologising that it is really a delay.

I'm renaming, not changing the return value to a real rate and dividing at each call site. That alternative touches every piece of arithmetic and risks a missed inversion. A rename to `GetFrameDelay()` keeps behaviour identical. The public method has external callers, so `ShareGifPlayback` must move to the new name, and its field and comment become `frameDelay`. Other call sites probably exist and still need a search. A test could check that the returned value equals 1 / framesPerSecond and that the GIF frame delay is unchanged.